Pending user-data changes can be silently lost when two saves overlap. If a later save fails but an earlier one reports success afterwards, the success clears the "needs saving" state that the failure had just restored. The data is then never re-sent. A failed save should always leave its changes queued for the next send.

Right now SetChanged sets changed and bumps changeCount. Send records sentChangeCount, clears changed before calling UpdateUserData, and relies on the failure path to set changed again. OnUpdateUserDataSuccess also clears changed whenever changeCount equals sentChangeCount. That check only compares against the most recent send, not the request that actually answered. Suppose request one is in flight, a change arrives, and request two goes out. sentChangeCount now matches changeCount. If request two fails, changed is set back to true. If request one's success arrives after that, the counts still match, so changed is cleared and the failed data is dropped. In the ordinary case the clear is redundant anyway, because Send already cleared the flag.

Tracking counts per request would be more machinery than this needs. Clearing at send time already covers the interesting cases. A change made while a request is in flight sets the flag after it was cleared, so it stays set. A failure sets it again, even when the answer arrives inside the UpdateUserData call. So I am dropping both counters and the success-side clear, and rewording the Send comment to say why clearing at send is enough.

A test should cover three things. First, two overlapping sends where the second fails and the first then succeeds: changed must stay true. Second, a change made during a single in-flight request must survive that request's success. Third, a plain successful send must leave changed false.